The exam-paper question API returns the key/value type categories as a nested list: each top-level entry should carry its child options. Today the children come back wrong, likely empty, so filters and dropdowns built from them cannot offer any sub-options. Each top-level item should list exactly the sub-options whose parent it is.

In the loop that builds the nested result, each row of the top-level set becomes an item. Its children are gathered with a ParentID='…' select keyed on the row's TID. That select runs against dtType, the same top-level table being iterated, instead of dtValue. The data probably comes in the shape GetQsCommonType returns, where top-level rows have an empty ParentID and only the child table has ParentID filled. If so, the lookup matches nothing, and every cloItem list stays empty. The fix is to run that select on dtValue. The Key/Value projection stays as it is, and so does the outer loop. Restructuring the tables or joining in SQL would be a bigger change than this bug needs.

While I'm in the file I'll drop the usings that look unused, such as the NPOI, I18n and Entity.Extended ones. A build will confirm nothing still needs them. A test should feed a parent row plus children with matching and non-matching ParentIDs, and assert each item gets only its own children. A parent with no children should still yield an empty list.